This file imports several namespaces it probably no longer uses, which clutters the header and makes dependencies on the Bob view-model and event namespaces look real. As related camera and media code is reorganised, the file should list only what it needs and still compile.

The file opens with usings for MIRAVEL.Gui.Bob.ControlSvgViewModel, MIRAVEL.Gui.Bob.ViewModelBobBase, MIRAVEL.Gui.Interface.Bob.BobControlWaitControl and MIRAVEL.Hardware.Interface.Bob.Events, alongside the ones it does rely on. I believe nothing in the file resolves through those four anymore, probably because camera-light handling is moving behind a hardware-side adapter in MIRAVEL.Hardware.Interface.Bob, which can wrap the unit's own events. Other files in the same cleanup drop their BobMediaFactory and Common.Devices imports. A few also fully qualify RefreshRequiredEvent as MIRAVEL.Hardware.Interface.Common, probably to avoid a partial name resolving the wrong way.

I am removing the stale directives, not aliasing them or keeping them "just in case." The usings that stay are MIRAVEL.Gui.Bob, the Gui and Hardware Bob interfaces, BopControlForm, Hardware Common, System.Windows.Forms and the BP2Base device namespace. One risk is an extension method or nested type that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build of the project is the check. No runtime behaviour should change.